When a player logs in with Facebook, which reloads game data, and then wins enough levels to earn a new rank, the new-rank popup does not show properly and the earned rank may not count once. A rank-up after a Facebook login should show the new rank and record it exactly once.

Rank handling runs in RanksManager.OnLevelEnd. It only checks level.isWon. After a Facebook login the data reloads, and a new RanksManager probably replaces the old one. The old one stays subscribed to the level-end event. So a single won level can run the rank logic twice: once in the stale manager and once in the current one. That can double-count earnedRanks or bring up the popup against outdated state. Unsubscribing on replacement would be cleaner, but it needs a teardown hook that may not exist. The simplest fix is a guard that makes OnLevelEnd return unless Game.ranksManager is this instance. Code that subscribes to Game.DataLoaded has a related problem: if data is already ready when it subscribes, the handler never fires. So UpgradeController should also call OnDataLoaded at once when Game.DataIsReady is true.

The test seeds starsPerLevel with 3 stars for levels 2 through 14, so one more win crosses a rank threshold. It logs in through the profile's Facebook button, plays level 1, and aims to win. Then it asserts that the last screen shows [newRankPopup] and that earnedRanks is exactly 1. Checking for exactly 1 is what catches a stale manager counting the rank a second time.